When a transport cost is typed by hand on a load's Transport Costs tab for a dispatch order that has no asset on that load, the cost is not reliably billed today. Costs for orders whose asset is on the load already become a Transport Outbound Cost Plus Basis line on that asset's order. A hand-typed cost should become exactly one such line, tied to no sales order but carrying the dispatch order number, for that dispatch order's own client. Running the price refresh of Add Consignment Order Invoice(s) repeatedly must not duplicate it, so the client is neither missed nor billed twice.

The existing test dispatches a load that carries one asset's sales order line, with a 40 cost on its dispatch order. It then confirms that dispatching yields a transport line (type 55) on that asset's order, and that the statement confirms with a total of 55. That route probably works by joining the load's DispatchLoadOrder rows to the SalesOrderLine rows that point at the same dispatch order and load. A dispatch order added by hand has no such line, so the join probably finds nothing, and its cost never reaches an invoice line.

I don't want to attach the cost to some other order on the load. That order may belong to a different client, and the cost would then appear on the wrong statement. I would rather create the line with no SalesOrderID, take the client from the dispatch order's ConsignmentClientID, and identify it by the DispatchOrderNo. The natural place for this is the price refresh that ClientInvoiceLine_ClientPriceRefresh runs, because that is what Add Consignment Order Invoice(s) calls. That procedure needs a look and a change. The key detail is idempotence. With no sales order to hang the line on, the refresh must recognise a line it has already made for that load and dispatch order. Otherwise every run adds another one.

Edge cases to watch: the refresh runs more than once; the hand order's client is the same as the asset order's client, so client alone cannot tell the two apart; and the asset order's own line must keep its behaviour. The item cost should be the typed cost. The markup comes from the client's price for type 55, which the test already creates before invoicing.

For the test, I extend the existing scenario rather than writing a new one. I insert a bare DispatchOrder for the same client with DispatchOrderNo set to the client ID plus 1000, and save a 20 cost for it on the load before dispatch. After the existing statement assertions I run the refresh twice. Then I assert there is exactly one type-55 line with a null SalesOrderID for that dispatch order number, with the order's ClientID and an ItemCost of 20. I fold the count, client and cost into a single string so that one assertion pins all three. I also update the summary to describe the extra case.